The rookie-mission banner tests start by going to the home page, waiting until the current view is a home page, and then attaching the banner to it. If a home page is already showing when they start, the wait passes at once, and the banner goes onto the old page just before the new home page replaces and ends it. The tests then work against a banner on a page that is gone, so their outcome depends on what ran before them. Both tests should always put the banner on the freshly loaded home page, and that setup should live in one place.

Right now, both TheBannerOpensTheCurrentMissionOnceAndGoesToItsMissionMap and AStepWonInItsTimeCompletesAndMailsItsRewardAndOneNotWonStaysOpen call TeldatiaModuleManager.guiModule.ChangeViewToHomepage(). Each then runs the game until ViewManager.Inst.CurrentView is a HomepageView. Next they create the "activityBanner" placeholder, get its BeginnerMissionHomeView, and parent it to the current view's transform. The wait only checks the type. If the session is already on a home page, the condition is true before the requested load has happened. The home page is loaded anew, which ends the one shown before. So the banner ends up parented to a view that is about to be replaced. Taps on "RunaBtn" and later assertions then run against a banner whose page is gone.

The simplest fix that matches what the wait is meant to say is this. Record ViewManager.Inst.CurrentView before asking for the home page. Then wait until the current view is a HomepageView and is not that recorded view. I prefer this to a fixed number of frames or a wait on some load flag: it states exactly the thing the banner needs, which is the new home page. Since the same four steps appear in both tests, I am moving them into one private helper that returns the banner. I am also moving the explanatory comment there so it isn't duplicated. In the first test, the helper now runs before missions.MissionProgressInit(), not after it. I should check that the order doesn't matter there; it probably doesn't, since the banner is only tapped later.

One edge case: if ChangeViewToHomepage ever kept the same HomepageView instance, the new condition would never hold. RunUntil would then fail the Assert.True clearly instead of letting the test run on silently, which is the better failure. A null view beforehand is harmless, because any HomepageView differs from null. The tests themselves should pin down that the banner sits under the live home page, whatever view the session was on when each test began.